While the view-creation run is executing, the dialog's title-bar close button still works, so the window can be closed mid-run even though every other input is disabled. Closing should be refused until the run finishes, whether it succeeds or fails.

The OK click handler resets the execution state and disables every input before invoking the callback. It does this because Application.DoEvents pumps messages during the run, and re-entrant clicks could otherwise start a second run or change the checked rows. The title bar's close button is not a control I can disable, though. A FormClosing message can still be processed while execute is pumping, which would tear the form down under a running callback. Its result fields, ExecutionSucceeded, ExecutionReport and ExecutionError, would then be read in an undefined state.

I'll keep a local running flag captured by the handlers. It is set just before inputs are disabled and cleared in a finally, so it resets on success, on the catch path and on any other exit. A FormClosing handler cancels while the flag is set. This beats disabling the control box, which would need restyling and restoring. A test should check that closing during execute is cancelled and that closing works again afterwards, including after an exception.